When the welcome user data sync finds no game data, the menu shows the logout/retry dialog. It then crashes if nothing has subscribed to the welcome-data error event. The error path should work whether or not any listeners are registered.

In the no-game-data branch of the coroutine, after showing the popup dialog with Logout and Retry, the code goes straight to onWelcomeDataError.GetInvocationList() and calls each delegate, yielding one frame before each call. A C# event or delegate field with no subscribers is null. So if no listeners are registered, the loop throws a NullReferenceException, which stops the coroutine partway through the error path. The dialog is already up, but the rest of the branch never runs. The fix is to wrap the loop in a null check on onWelcomeDataError. That keeps the one-callback-per-frame spreading that the comment describes.

I'm not replacing the loop with a null-conditional single invoke, because that would fire every callback in one frame and drop the per-frame spacing. The success path and any other branches that walk an invocation list probably have the same exposure and need checking too. A test should drive the no-game-data case with no subscribers and assert that no exception occurs and the dialog still shows. With two subscribers, each should still be called once.